The country picker jumps to the wrong entry when a preselected country's name is contained in another country's name earlier in the list. For example, "Sudan" might land on "South Sudan". The wheel should open on the exact country, and partial text should still find something.

Today, when _selectedCountry is set, the picker uses a lowercase Contains over _countries and takes the first hit. Any longer name that contains the selected text and sits earlier in the list wins. "Guinea" inside "Equatorial Guinea" is one case, and "Sudan" inside "South Sudan" probably is too. The entries seem to carry a prefix, likely a flag, before a space and then the name. That prefix is why a plain equality check against the whole entry would never match.

I first try a case-insensitive equality check on the part after the first space, against the trimmed selection. If nothing matches, I fall back to the existing substring search, so loose input still works. Entries with no space are safe: IndexOf returns -1, so the Substring starts at 0 and compares the whole entry. Multi-word names survive because only the prefix is cut off. Tests should check three things: an exact name beats an earlier superset name, partial text still selects via the fallback, and unknown text leaves the wheel at 0.